The spreadsheet project does not compile. This file imports namespaces that no longer exist, such as the old Internal.Enums, Internal.Interfaces and Resources.Localization ones. It also lacks the XlsIO import that its worksheet code needs. The file should build cleanly again against the namespaces the types now live in.

This file's header says its row and column sizing helpers keep each Sheet's ResizedRowHeights and Columns in step with the XlsIO worksheet. The using block, though, still points at Syncfusion.Blazor.Spreadsheet.Internal.Enums, Internal.Interfaces and Resources.Localization. The internal enums, such as CommandMode and ChartOperationType, are now declared directly in Syncfusion.Blazor.Spreadsheet.Internal. Other files are moving their static imports of SpreadsheetUtils and SpreadsheetLocaleKeys to that namespace as well. So these stale usings are probably compile errors, and the file already imports Syncfusion.Blazor.Spreadsheet.Internal, so nothing from the old sub-namespaces is lost. The file also uses types that need a plain Syncfusion.XlsIO import.

I prefer fixing the usings over adding alias namespaces that restore the old names, because empty shim namespaces would hide the real layout. I still need to check that no type from Resources.Localization is referenced here without Internal covering it. Sheet sizing tests should keep passing, and the main proof is that the project builds.